On the download reports page, the standards and board menu entries come out wrong for users who can read reports: they should follow the report entries, or they get lost. Users without report access already see them correctly. Every user should see the menus they are entitled to.

Right now the method builds the permission model and calls _AddStandardsAndBoardMenus straight away, before the early return. Only then does it query _context.Reports for the work type and build the report entries, finishing with ReportName. So for a user with ReportPermissions, the standards and board menus are added before any report data. The report-building step probably fills or resets the same collections on the model. If so, those menus end up ahead of the report items, or are overwritten.

I keep the early call only for the case where ReportPermissions is false, since that path returns at once and still needs the menus. Otherwise I add them just before the final return, once the reports and ReportName are set. I still need to check that nothing between those points returns early and skips the menus. Tests should cover report-capable users, who get the menus after the reports, and users without report access, who still get them.